The weather view indexes BannerImages through a double cast of the flight-rule value, `(int)(byte)FR`, where the `(int)` step adds nothing. This and similar redundant casts elsewhere in the forms code make it noisier to read. I want it cleaned up without changing which banner image is picked.

When the view builds a TAF change header or the METAR banner, it picks an image by casting the flight-rule enum to byte and then to int before indexing BannerImages. The byte-to-int step is redundant. C# already widens byte to int implicitly for array and list indexing, so `BannerImages[(byte)FR]` selects exactly the same element. The comment says the collection is indexed directly by the flight-rule value, in the order the static constructor builds it. That holds whichever form is used, because the numeric value doesn't change.

I keep the `(byte)` cast and don't switch to a single `(int)` cast. The explicit enum conversion is still required, and keeping it matches the enum's byte-sized backing as the existing code suggests. This is only a tidy-up, so neither call site should behave differently. A test should check that each flight-rule value, Unknown through LIFR, still maps to the same banner for both the TAF header and the METAR image.